Asking the global resources for an icon returns null when the key or id has no stored icon. Callers that build lists from icons fail on that null. Examples are the import/export wizards' format lists, where some formats have no icon of their own, and the new-script dialog's list of script kinds. A missing icon should behave like a missing image does today: the caller gets a blank placeholder at the size it asked for. The image loaders that convert icons to bitmaps must keep their current fallback order, so a missing icon still lets them try other sources.

Each public LoadGlbResIcon overload passes the call straight to _Resources.LoadIcon with GetIconKey of the id or key, and the plain, ImageSize and Size variants all do this. When nothing is stored they return null. Anything that puts the result into a grid cell, an image list or a list view item then has to handle null itself, and the format lists and the new-script dialog probably do not. The image side of the class already settles on a blank bitmap when nothing is found, so icons are the odd one out.

I want the public icon loaders to end on a blank icon instead of null. A placeholder icon already sits in the global resources under id 0 (GetIconKey(0)), so the blank can be that icon resized with ToIcon. When the caller gives a size, the blank uses it. The ImageSize overloads pass size.GetSize(). The overloads with no size have nothing to go on, so I fall back to 16x16 when the size is empty. This relies on I0 being present. If it were missing, the placeholder call itself would fail, so I0 has to stay in the resources.

I cannot simply change LoadGlbResIcon and leave its internal callers alone. The LoadGlbResIconBitmap overloads and the primary-then-global loaders test the icon for null to decide whether to go on to something else. The comment I am writing says they go on to a bitmap of the key and then a blank image. A never-null LoadGlbResIcon would cut that chain short and hand back a blank icon where a real bitmap might exist. So I am adding a private, null-returning lookup, FindGlbResIcon, with int and string overloads that do exactly what LoadGlbResIcon did before. Every internal caller switches to it, including the two that were spelled Resources.GlobalResources.LoadGlbResIcon. The sized public overloads keep their direct _Resources.LoadIcon call with the size and only add the blank fallback. That way a stored icon is still loaded at the asked size rather than resized afterwards.

The same concern applies to the primary set. The mixed loaders call primary.LoadResIcon and fall through to the global icon on null. If LoadResIcon on a resource set probably ends up with the same blank-fallback behaviour, the global step would never run. I am switching those calls to primary.LoadIcon, which I expect to return null for a missing key. I still need to check that LoadIcon on the primary set takes the same keys and size arguments that LoadResIcon did. Other callers of LoadGlbResIcon across the solution that test for null also need a look. Their null branch becomes dead code, which is harmless but worth tidying.

There are several edge cases. An id with no icon now gets I0 rather than null. A Size.Empty passed explicitly to the Size overloads also lands on 16x16, which matches the no-size case. The order inside the mixed loaders stays the same: first the primary icon, then the global icon, each at its own or the requested size.

Tests should cover what users actually see. For each of Export and Import, the import/export format list should show one row per registered handler plus one for the saved job, and drawing the grid should not fail on formats without an icon. Running the "/new" path through ShowNewScript should show the new-script dialog with its "C# Script" and "VB Script" kinds and return 0 after the dialog is cancelled.